When X_2 returns to 0 while X_1 stays larger, so that only the first x test holds, the sections of the drawn solid stop facing the same way and the middle section's angle is averaged wrong. All sections should stay oriented consistently whichever x tests hold.

In DrawMethod, angle_bei is already shifted by π when x1 - x is positive, and angle_bei_2 is likewise adjusted. Then rotateAngle runs the same x1 - x test again and subtracts another π, and rotateAngle2 does the same for x2 - x1. That adds up to a 2π move instead of cancelling the first flip. The comment there even says so. The trouble shows when only one of the two tests holds: one rotation ends up carrying a stray π relative to the other, so the middle section, which averages them, points the wrong way. Adding π instead of subtracting it turns the earlier π back out, so each rotateAngle keeps its unflipped value and the average stays right. I also want to rewrite the comment to say that. Since the arithmetic is in radians, I will leave the sign-only fix as it is and not normalise the angles.

In the existing test, after the first assertions I clear CCreateObject.Drawing, set d["X_2"] to 0, and redraw. Then I assert that every outline of the single solid has o[3].X - o[0].X equal to 4·cos(0.5) to nine places. That is the case where only the first x test holds, and it checks that all three sections still face one way.